The array of SQL statements that builds the temporary database is named `insert`. It actually holds every CREATE TABLE statement as well as the INSERTs, so the name misleads anyone reading or extending the setup code. They might assume table creation happens somewhere else, or put a new statement in the wrong place. The name should describe what the array really contains, and behaviour should stay the same.

The method builds a string array of SQL and runs it through a foreach loop. Each statement gets its own SqliteCommand from the open connection, and there is no surrounding transaction. The array starts with CREATE TABLE statements such as the ones for [accounts], [adjheader], [adjtrans] and [applications], and the INSERTs come later. The comment above the array already warns that order matters: an INSERT placed before its table exists throws, and the remaining statements never run. Calling the array `insert` works against that warning. It suggests the array holds data only, so a maintainer adding a table could put the CREATE somewhere else, or miss that it has to sit ahead of its INSERT in this same array.

I'm renaming the local to `statements`, because it describes the mixed content. The array's literal contents and their order stay the same, and the foreach loop changes only in the name it iterates over. That loop should be the only use, but I'll check the method for any other reference before building. I'm not splitting the array into separate create and insert arrays. That would change execution structure for what is a naming problem, and the existing comments already explain the ordering. A rename needs no new test. The existing behaviour, that the temporary database ends up with all tables and rows, should still hold.